The clone-application test starts the background dispatcher through reflection on an internal service type and runs one pass without regard to which execution the clone created. It should drive the clone's own execution through the shared test dispatcher path, so the test stops depending on internal type names.

Right now the test pulls the execution id out of the clone response only to build the progress URL. Then it builds an ExecutionDispatcherRunner by reflection, using its full type name in the service application assembly, casts it to TaskRunner, and calls RunOnceAsync. That is fragile. A rename or move of the internal runner breaks the test at runtime rather than at compile time. It also runs a general dispatcher pass that isn't tied to the clone's execution, so the result may depend on whatever else is queued.

I'll keep the matched id in its own variable. The progress URL still uses it, and I'll pass int.Parse of it to DeploymentTests.RunDispatcherAsync, which other tests probably already use. That gives one way to dispatch in tests instead of a second reflection copy. If the regex fails to match, int.Parse will throw instead of quietly running against an empty id, which is the clearer failure. I still need to check that RunDispatcherAsync accepts an int and is reachable from this class. The test should still show the progress page returning 200 before the run and "ExecutionsEnded":true after it.